Two test classes, JobScanlineTests and JobProjectToolsTests, each carry their own copy of the same block of dialog-driving code. The block sets up a linear scanline in the orientation data dialog, types one joint into it, and confirms the dialog. The two copies differ only in the trend, the dip and the dip direction. If the dialog's view model changes, both copies have to be fixed separately, and more scanline tests would copy the block again. I want one shared way for tests to enter a one-joint scanline, so each test states only the three angles it cares about.

Both tests set launcher.OnShow to a lambda before running OrientationDataCommand. The lambda casts the view model to OrientationDataDialogVM and switches the selected data set to LinearScanline. It sets Orient1 to the trend and Orient2 to 0, builds a row with BuildNewDiscontinuotyVM, and fills in dip, dip direction and a Distance of 1. It then adds the row to DiscontinutiyDatas and calls OkayAction. In JobScanlineTests the angles are 90, 60 and 270. In JobProjectToolsTests they are 0, 90 and 90.

I'll move this into an internal static helper on JobScanlineTests. It takes the workspace, the launcher, the trend, the dip and the dip direction, and it both installs the OnShow handler and executes the command. A static on the test class is less work than a new fixture or a base class. The other test class can call it by class name, since both probably live in the same test assembly. The helper should keep Orient2 at 0 and Distance at 1, because both callers use those values. Its summary should say it types a horizontal scanline with one joint 1 m along it. The odd spellings BuildNewDiscontinuotyVM and DiscontinutiyDatas stay as they are, since those are the real member names.

JobProjectToolsTests then replaces its block with a call using 0, 90 and 90, and leaves its later launcher.OnShow assignment alone. No new test is needed, because this only restructures test code. The existing assertions still apply: Errors stays empty, the pole has trend 90 and plunge 30, and the project has exactly one pole.